Across the UI scripts, every fetch from ModuleManager.GetModule<T>() and PrototypeManager.GetPrototype<T>() is followed by a redundant "as T" cast back to the type already named in the generic argument. This is noise that obscures intent and implies the generic lookups might not return the requested type. Callers such as PVELevelUI, its cells and the hero, tournament and tower screens should take the typed result directly, with no change in runtime behaviour.

In PVELevelUI.OnLoad I fetch PVEModule, HeroModule, RankingListModule, LimitLevelsToBuyModule and LimitLevelsToBuyVipModule with the generic GetModule<T>() and then immediately "as"-cast each one to the same T. The next-act check does the same with GetPrototype<DungeonActPrototype>(NextID) before reading dap.OpenLevel. I expect these generic methods to already return T; in that case the casts are leftovers from an older non-generic API. I still need to confirm that in ModuleManager and PrototypeManager, because the plain assignments only compile if the return type is T. I'm dropping the casts instead of adding null checks because the surrounding code already dereferences the results directly (pveModule.GetPVEBigItemData, dap.OpenLevel). An "as" to the exact declared type would never yield null on its own, so removing it cannot hide a failure that was caught before.

The same pattern appears in PVEUICell, PVELevelUICell, the hero, tournament, tower, arena, achievement and great-soldier screens. GetPrototypeTable<T>(1034) in GreatSoldierSuccessUI needs the same check: its return type should be Dictionary<int, T>. There is no new behaviour to test. The bar is that the project compiles cleanly and that opening the PVE level screen, including the next-act level gate, behaves as before.